In the POS sale-detail grid, a row's round_amt keeps its old rounding difference when the price or amount is recalculated and no longer needs rounding. The stale value then overstates the rounding. Whenever rounding no longer changes the value, round_amt should read zero.

In the three places where a rounded value is computed, the code writes round_amt only when the rounded figure differs from the original. Two of these are on dgvSaleDetail.Rows[curRow]: one compares curPrice with price, the other curAmt with amt. The third is on a row r in a later loop. If a row was rounded earlier and a recalculation now produces no difference, nothing is written, and the cell keeps the previous difference. Anything that later reads or sums round_amt probably picks up that stale number.

The simplest fix is an else branch in each spot that sets the cell to decimal.Zero. That matches the decimal type the subtraction produces. Resetting the cell once before each check would also work, but the else keeps each assignment next to its condition and writes the cell only once. A test should round a row, then change its quantity or price so that rounding yields an equal value, and check that round_amt is zero on both the current-row path and the per-row loop.